The report code splits and joins delimited parameter strings, such as defect codes and check lists, through several different helpers. This file uses Strings.StringToArray and Strings.AppendText. Other reports use TextList.Split and TextList.Append, ListText.MKs and ListText.AppendWithString, or bbUtility.StringToList. The duplication makes the code harder to read. It also invites small differences in how empty values and separators are handled from one report to the next. I want every report to go through one shared list helper for these operations, with what each report outputs left exactly as it is today.

In this report the vehicle section and the trailer section build a defect summary in the same way. Each reads the results parameter with GetString using OZNAMENITSK_TSK_RESULTS. It splits the value with Strings.StringToArray on OZNAMENITSK_TSK_RESULTS_EXPRESSION. For each code it looks up an STKErr through STK.GetCaption, and it appends the code, separator, relevance and suffix to a StringBuilder with Strings.AppendText, using OZNAMENITSK_TSK_RESULTS_DELIMITER. There are three such loops. One fills arrTask for the vehicle, one fills arrTask_P for the trailer, and one fills arrTask with trailer defects only, for the case where the vehicle loop did not run.

The need is consistency rather than a fault. Other report classes are moving to r9XX.STR_LIST for splitting and joining and r9XX.STR_LISTAPP for appending to a builder. This file should use the same pair so that all reports share a single definition of split and append. I am swapping only the helper calls and leaving the arguments untouched. The separator constants, the concatenation built from item.Kod and item.Relevance, and the loop structure all stay as they are, so any difference in output can only come from the helpers themselves.

I keep the reassignment form, arrTask = r9XX.STR_LISTAPP(arrTask, ...), rather than calling append for its side effect and dropping the result. The existing comment says the append returns the builder, and I should confirm that STR_LISTAPP also returns it. If it ever hands back a new instance, the reassignment is what keeps the code correct.

Edge cases worth checking in r9XX follow from this. The first is how STR_LIST handles an empty or missing results string: StringToArray may have returned no items, and the new helper must not return a single empty token, or STK.GetCaption would be asked about an empty code. The second is whether the delimiter goes only between items and never before the first one, which matters for the first append into an empty arrTask. The third is whether the split trims whitespace or drops empty entries between consecutive separators. If any of these differ, the printed defect text changes.

The other reports need the same replacement. That includes the TextList.Join and ListText.MKs calls that join lists, which will become STR_LIST overloads taking a list. Once nothing calls the old helpers they can probably be removed, after a search of the project. Tests should cover an empty results parameter, a single code, and several codes. They should assert the exact joined string, including delimiter placement and relevance formatting, both for the vehicle-only summary and for the trailer-only path that reuses arrTask.